The result-filtering controls on the main comparison form have no automated coverage. That means the regex filter boxes, the "important differences" checkboxes and the include-views option for tables, indexes, foreign keys and view definitions are unprotected. Any of them can break silently. Such a break would show users the wrong set of differences or lose their saved filter text. I want an end-to-end test against a SQL Server comparison that checks several things: the grids narrow correctly, an invalid pattern is reported without clearing the results, filters persist to settings, and row colouring reflects the difference type.

The existing tests in this class drive frmMain through a Harness helper. Compare, or CompareSqlServer, runs a comparison and returns the form. Harness.Rows reads grid rows as string arrays, and Harness.Get and Harness.Click reach private controls by name. Those tests check that comparisons fill the grids for each engine, such as Snowflake. None of them exercises the filtering layer that sits on top of a completed comparison, and that layer has the most user-facing state. I'm adding a single fact that builds on CompareSqlServer rather than a new fixture. The SQL Server sample databases probably already contain public.customer, public.orders and public.v_customer, and they should have differences of known kinds.

The test pins down a sequence of behaviours. A regex typed into cboFilterTable plus btnFilterTable should leave exactly customer and orders in _dgvStructureResultsTables, with the name read from column 2. The pattern should also be stored at the front of AppSettings.Application_Filter_Tables_Views. I use StartsWith there, because the setting is probably a most-recent-first history list. An unparsable pattern such as "(" must set lblFilterTableError to non-empty text and leave the previous two rows in place, not empty the grid. Clearing the filter should restore the full list. The first row should then be blue and the second red, which encodes the difference-type colouring, though that depends on sort order and sample data, so I need to confirm it.

Toggling chkTableViewShowImportantDiff should reduce the rows to customer and v_customer. Unchecking chkColumnsIncludeViews should then drop the view. That ordering matters, because the checkboxes compose with one another as well as with the cleared text filter. For indexes, chkImportantDiffIndex should leave two rows. Foreign-key filtering needs tpgMainForeignKeys selected first, since the filter may only apply to the visible tab. The pattern "^sales" should then yield nothing, because no sales-schema keys exist. For view definitions, enabling chkImportantDiffViewDef should leave one row. Turning off chkImptDiffViewDefTextFormatting should remove it, which shows that the remaining difference is formatting only.

No production code changes. The settings write does persist state, so I should check whether other tests rely on AppSettings defaults and whether the harness resets them. The expected counts are tied to the sample schemas, so they need checking against them before I rely on the test.